The EcuInstance comm-controllers collection, like several other V403 collections (connectors, object refs, TP nodes, NM ECUs, mappings), does not take part when a model is sorted generically. Only collections that declare themselves sortable are reached. Its items therefore stay in insertion order, and saved output is unstable. This collection should sort like the others.

EcuInstance_CommControllersCollection derives from AutosarObjectCollection<IEcuInstance_CommController> and implements IEcuInstance_CommControllersCollection and IAutosarObjectCollection, but not ISortableCollection. Generic sorting probably finds collections by checking for that interface, so this one is skipped even though the base class likely already has a Sort. The least invasive fix is to add ISortableCollection to the class declaration, as I'm doing for the sibling collections. Some of them, such as CommunicationConnectorObjectRefCollection, already carry an explicit ISortableCollection.Sort that forwards to their own Sort. I still need to check whether this class needs that member too or whether the base class satisfies the interface.

I also need to check that adding the interface doesn't interfere with the cached typed views per controller kind (the separate LIN master and slave ones). If those views hold their own copies, sorting the main list may leave them stale. A test should sort a model holding mixed controller kinds and confirm that the collection ends up ordered and that each typed view still reflects the items.